The Droid test helper that opens a new flat's wiring accessories wizard repeats the whole project creation by hand: passing the first screens, creating a project named "Flat", waiting for the project home. That duplicates the suite's existing way of getting a project, so the helper should reach the project home the same way the other tests do.

Today TheRoomsOverviewOfANewFlat calls PassTheFirstScreens and executes CreateProjectCommand on the projects tab. It then fills CreateNewProjectViewModel with "Flat", validates, and polls the MainView's projects tab until a ProjectHomeViewModel exposes GoToInventoryCommand. Only after that does it run the comfort-level and room steps. This project creation probably already lives in AProjectIn, which other tests use. Keeping a second copy means any change to the creation flow has to be made twice. I'll replace the inline steps with AProjectIn(null), wait until the returned project's GoToInventoryCommand is non-null, and execute it. The comfort-level and room steps stay as they are.

I need to check what AProjectIn(null) does with a null argument. I read it as creating a project from the GB sample, so I'll put that in the summary comment. It also has to pass the first screens itself and return the ProjectHomeViewModel, and if it doesn't, the helper breaks. The project will no longer be named "Flat", so I'll check that no test relying on this helper asserts that name. The existing tests that use the rooms overview are the check that the wizard still ends with Kitchen as the one room. The Forms tests get the same treatment separately, with album creation moved into a shared CreateAnAlbum.